Saving calibration on this device currently gives no signal of the outcome. Subscribers to ExternalDataSave are never told that a save finished, and ErrorCodeSave does not report success or failure. Callers need both, so they can react to a completed save or detect one that failed.

Today Save reuses the document from the last Reload and compresses the record. It writes the result into slot 0 of dataStorage and returns. It never touches ErrorCodeSave and never invokes ExternalDataSave. The other calibration manager does not raise ExternalDataSave after it writes to dataStorage[0] either, so the two devices behave alike for the same interface.

I plan to set ErrorCodeSave to FAILED at the start of Save and set it to SUCCESS only after dataStorage[0] is assigned. A save that throws partway then leaves FAILED behind without any try/catch, and the exception still reaches the caller. The event should fire after the status becomes SUCCESS, and only if it has subscribers. A failed save must not raise it. The test should save once and check that the handler count is 1 and the status is SUCCESS. It should then set a contact string large enough to make Save throw, and check that the status is FAILED and the handler count is still 1.